Calling DeleteChild(null) on a ParameterAccess is meant to delete all of its children, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, AccessedParameter, SwDataDefProps and VariationPoint stay in place. The same happens in the other identifiable classes with the same delete pattern. Cascading deletes therefore leave stale child objects attached to elements marked as deleted. A null argument should remove every child. Deleting one specific child should still remove only that child.

Every branch in DeleteChild tests "objectToBeDeleted == null || <match>". So a null argument satisfies the first condition, ShortNameFragments.DeleteChild(null) runs, and the unconditional return ends the method. The later null tests can never be reached. The existing comment even describes this behaviour. This matters for cascades: when a child is removed, the method first calls objectToBeDeleted.DeleteChild(null) and then sets IsDeleted. The deleted child keeps most of its own children, and that wipe is meant to be recursive.

The smallest fix that keeps the generated shape is to make each return conditional on objectToBeDeleted being non-null. A null argument then falls through every branch, clearing each property and calling DeleteChild(null) on each collection. The final branch keeps its plain return, probably the VariationPoint one here, so null never reaches whatever follows the branches, probably the "not a child" exception. A non-null argument behaves as before: it stops at its first match. I prefer this to a separate clear-all routine because it keeps one code path per child and matches the pattern of the sibling classes.

The same edit and a corrected comment are needed in every class that uses this pattern. A test should call DeleteChild(null) and assert that every property is null and both collections are empty. Deleting a single annotation or LongName should leave the other children untouched. Deleting a non-child should still fail as before.